In GameManagerScript, the globe tap handlers use one-letter or misleading parameter and local names. `o` is used for the tapped globe, and `go`, which reads like a GameObject, holds a GlobeScript from the board. This makes the guess-matching loop hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

Today globeHit takes a GlobeScript named `o`. It logs its GlobeType, deactivates its gameObject so it cannot be tapped again, and passes it on to addGuess. addGuess also calls the tapped globe `o`. It then walks _currentBoard, and for each board index it pulls the GlobeScript off Globes[idx] into a local named `go`. When that board globe's GlobeType matches the tapped type, it adds idx to _currentGuess. The local `go` is the confusing part: by convention it suggests a GameObject, but it is a component. It also sits right next to `o`, so the tapped globe and the board globe are easy to confuse.

I'm renaming `o` to `globe` in both methods and `go` to `boardGlobe`. That keeps the two roles visibly apart inside the loop. The calls, the matching condition, the log text and the SetActive call all stay as they are. Parameter names don't affect the signatures callers bind to, so callers of globeHit probably need no change. Still, any named-argument uses should get a quick look. Existing behaviour checks on guess matching should pass without change.